Reports built from a view can only be left unscaled or shrunk to fit the page width. On wide views, fitting the page shrinks columns until their text can no longer be read. We need a scaling mode that still shrinks the report but never lets a column drop below a minimum number of characters.

To support this, the width measurement used when laying out panels must be able to leave certain controls out. The header, margin and built panels in the visual reporting service must keep exactly the widths they get today.

Today the visual reporting service sets each panel's width from AjusteControlesReporteService.FarthestVisibleControlLocationInControl(panel). It does this for the panel it builds and returns, and for pnlTopMargin, pnlReportHeader, pnlPageHeader and pnlBottomMargin found on the template band. Heights are set separately from the control with the largest BottomF. An empty header or margin panel keeps its current height, because the height is only assigned when a control exists.

The new scaling-by-minimum-characters mode needs the width measurement to skip some named controls. Those are probably the ones that get resized or placed separately, so they should not set a panel's extent. The helper therefore gains a second parameter listing names to exclude. Every call in this file has to be updated. None of these panels should exclude anything, so each call passes an empty string array.

I could give the helper an optional parameter or a params array and leave these calls as they are. I prefer each caller to state its exclusions explicitly. That keeps the "exclude nothing" decision visible next to the panel it concerns, and anyone adding a caller has to think about it. Whatever the helper's final signature turns out to be, an empty array must behave exactly like the old one-argument call. I still need to confirm that in the helper's implementation, including how it handles a null list. The height logic and the empty-panel handling stay as they are, since only the width expression changes.

Other parts move with this. The scaling enum gets the new mode. The printer preferences expose a configured PrinterSettings. BuildReportFromView is reworked so the report prepares its own data from the view's columns, header template and preferences. A test should check that the widths of the margin, report-header and page-header panels are the same with an empty exclusion list as before. A separate test should show that naming a control in the list removes it from the width calculation, including when it is the farthest control.